Two read-only properties in the TrackIT.Models classes store a value in a throwaway local variable and then return it on the next line. The due-date string and the HTML-decoded note should each be returned directly. Their outputs stay exactly as they are today, with the code becoming tidier and easier to scan.

The due-date property checks DueDateTime against null. If it is set, it converts the value to local time, formats it through the ISystemSettingsHelper fetched from DependencyService, and puts the result in DueDT before returning it. If it is null, it returns "NA". The note property decodes Note.Value with HttpUtility.HtmlDecode into content and returns that. Neither local is used for anything else, so each one is only noise. I am returning the expressions directly and leaving the null check, the "NA" fallback and the ToLocalTime conversion as they are. This is a small cleanup, and no other code changes.

I am not also changing how a null Note is handled. The note getter still dereferences Note.Value without a guard, which is a separate question. It can be handled on its own if it turns out to matter. Existing tests should pass unchanged. If there are none, a test should check that a null DueDateTime gives "NA", that a set value gives the helper's formatted local time, and that an encoded note is decoded.